The hand-written render tree in the quick institution dialog is hard to read and risky to edit. The nested builders are named only by number, every type is spelled out with its full namespace, and each click handler is wrapped in explicit delegate constructions. Anyone adding a frame has to work out which builder belongs to which level before touching it. I want the method to read clearly, with names that say which part of the dialog each builder writes, while the rendered output, sequence numbers and button behaviour stay exactly as they are.

The dialog builds its UI by hand in BuildRenderTree. It opens a MudDialog with two fragments, DialogContent and DialogActions. The content holds a MudStack with the InstitutionFields component, with CollapseExtras on, plus two optional MudAlerts. One alert shows when _error is set. The other shows when _archivedMatch is found and carries two small buttons, Reactivar and Crear nueva. The actions fragment has Cancelar and a filled Crear button, which is disabled while an archived match is on screen. Each nested lambda gets a parameter named __builder2 through __builder6, so the name tells me the depth but not the role. Every type is fully qualified, including RenderFragment, EventCallback and MouseEventArgs, and every handler is wrapped in new System.Func<Task>(...) or new System.Action(...).

None of this is a bug, but it makes the method costly to maintain. The summary comment already warns that sequence numbers are fixed per call site and that new frames should get unused numbers. The comments about Crear nueva calling CreateAsync directly, and about the disabled main button, are exactly what a future editor needs. They are hard to follow when the surrounding calls are this noisy. I want each builder named for the region it writes: builder, content, stack, alert, buttons, actions, label. Then the nesting can be read from the names.

I'll add usings for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, and drop the namespace prefixes. Color and Size are the catch. In a MAUI project another Color and Size are probably in scope as well, so a bare name could be ambiguous or quietly bind to the wrong type. I'll add aliases pointing both at MudBlazor rather than keep the MudBlazor prefix on just those two. Severity and Variant should resolve through the existing MudBlazor using, though I still need to confirm nothing else named Severity is imported. InstitutionFields sits in the same namespace as the dialog, so it needs no prefix.

For the handlers I'll pass the method groups straight to EventCallback.Factory.Create<MouseEventArgs>. The factory has overloads taking Action and Func<Task>, and a parameterless void method or parameterless Task method converts to only one of them. So Cancel still binds to the Action overload, and SaveAsync, CreateAsync and ReactivateArchivedAsync bind to Func<Task>. I need to check that none of these methods is overloaded with a MouseEventArgs parameter. If one were, the binding could shift to a different overload. I'm not switching to a .razor file. The comments record that the tree is written by hand on purpose, and a rename keeps that choice.

The sequence numbers, 0 through 52, must stay exactly as they are, attached to the same frames. Renumbering would break the diffing the comment describes. The markup strings, including their embedded whitespace and newlines, also stay byte-for-byte the same, since changing them would change the output. The comments stay where they are and keep their wording. The CascadingParameter MudDialog property and the rest of the class need nothing new. Nothing outside this file should be affected.

A test should render the dialog, ideally with bUnit if the project uses it, and check three states. With no error or match, only InstitutionFields and the two action buttons appear, and Crear is enabled. With _error set, the warning alert shows that text. With an archived match, the alert names the institution in quotes and Crear is disabled. Clicking Crear nueva should call CreateAsync without a second lookup, and clicking Reactivar should call ReactivateArchivedAsync. Cancelar should still close through Cancel.